The beam-reinforcement calculation code reads its settings through members with terse pinyin abbreviations, such as `XtlBhc`, `wSuoJin`, `bSuoJin`, `YaoJinBanHou`, `XTL_PeiJin`, `Is135`, `JCLWanGou`, `WanGou`, `WanGouDiJin`, `GetBHC`, `GetZhiZuoBHC` and `GetGuJinBHC`. A reader has to guess what each one means. The hook enum used to build `HookModel` also needs to line up with the beam-specific naming. Give these settings members clear, consistent English names and update every caller. The computed geometry must not change at all.

Right now the end-hook, waist-bar, bottom-bar and stirrup code all reach into `Owner.Settin`, and also into `GeometryHelpers.Setup` in one place. They use names that only make sense if you already know the abbreviations. `XtlBhc` is subtracted as an end cover at outer supports. `wSuoJin` and `bSuoJin` are per-layer setbacks multiplied by `FrameIndex` or `adjustIndex`. `YaoJinBanHou` feeds the waist-bar spacing. `JCLWanGou` and `WanGou` return hook leg lengths. `GetBHC`, `GetZhiZuoBHC` and `GetGuJinBHC` return cover-like values. The arithmetic is fine. The problem is purely that nobody can read it without a glossary.

My plan is a straight rename on the settings class, done across all call sites together:
- `XtlBhc` becomes `XtlBendingCount`
- `wSuoJin` becomes `WidthLockLength`, and `bSuoJin` becomes `BottomLockLength`
- `YaoJinBanHou` becomes `WaistBarThickness`
- `XTL_PeiJin` becomes `HasXtlCompensation`, and `Is135` becomes `IsAngle135`
- `JCLWanGou`, `WanGou` and `WanGouDiJin` become `JclBend`, `Bend` and `BendBottomBar`
- `GetBHC`, `GetZhiZuoBHC` and `GetGuJinBHC` become `GetBendingCount`, `GetFabricationBendingCount` and `GetRebarBendingCount`

In this file, the two `HookModel` constructions for the bent anchor switch from the named `type: HooKType.弯锚` argument to the positional `BeamHooKEnum._弯锚`. They should stay in step with the beam-specific hook enum. The sibling file's field `kr14SYUD25o` becomes `LeftBars`, to match `RightBars`.

I considered keeping the old names as forwarding aliases or obsolete wrappers, so callers could migrate gradually. All the callers I know of live in this beam code and get updated at the same time. Aliases would leave two spellings for the same value, which is exactly the confusion I am trying to remove. A clean rename with no shims is simpler. The compiler will flag any call site I miss, which makes a partial migration hard to ship by accident.

Every argument list, every comparison and every piece of arithmetic stays as it is. The straight-hook pullback is still `cLen` plus `FrameIndex` times the width setback. The fall-back to a straight hook still happens when `gjLen` plus the end cover is `>= Length`. The 135-degree check still requires `框扁梁L` or `框扁梁Ln`, the flag, and `!IsN`. One thing needs a look: whether the settings object is serialized or bound by member name, for example in a saved config or a settings UI. If it is, renaming properties could silently drop stored values unless the persisted keys are mapped. I also need to check that `GeometryHelpers.Setup` is the same settings type, so its member picks up the rename too.

Several comments still describe the formulas with the old names. Examples are "XtlBhc + 2·wSuoJin", the worked example using "YaoJinBanHou 100", and "wSuoJin 25" in the hook comments. They will still be correct in meaning but will point at names that no longer exist, so they need a look for consistency. The `GetDuiZheLa` call in the falling-bar code keeps its name for now. Any other file that touches these members has to be updated in the same pass.

The project compiling after the rename is the first real check, because any missed reference fails to build. Beyond that, a test should take a representative beam and compare its outputs before and after the rename. The beam needs outer supports, multiple frame indices, `IsCalcJCL` both on and off, and the compensation flag set. The test should check that bar points, hook leg lengths, hook angles and waist-bar spacing are identical. It should especially cover the straight-hook fallback path, where the `HookModel` is rebuilt with the new enum value.